The type manager's template-apply and file-list export actions have to keep behaving as they do today. The shared helpers they call, the document's property-add and the file-list export, now expect extra options. This code should build again without changing what users see.

The template-apply loop adds each template value to the document with AddProperty(value), but only when no existing entry in PropValueAndTypes has the same Value_ID. The export button reads the selected doc ids behind a loading dialog and passes them to SaveFileOut.SaveFileListOut(docIds). That id list can be null when no search view is active. Both helpers are probably gaining new boolean parameters elsewhere in the project, so these calls need explicit values. I will pass false to AddProperty and false, false to SaveFileListOut. I still need to check that false is what each helper did before, and not guess at what the flags mean.

The Value_ID duplicate check and the null pass-through of docIds stay as they are. A sibling type-manager view makes the same SaveFileListOut call and needs the same update. Other callers of these helpers, and the DocList VEO export using the renamed VeoTypeEnum member, also need a look. Tests should pin down two things. Applying a template still skips values whose Value_ID is already present. Exporting with null or real ids gives the same output as before.